The static class EmbeddedStringDecoder and its GetDecodedString method have names that describe the encoding mechanism rather than what callers use them for, which is reading text from an embedded resource. The class and method should be renamed to describe that purpose. Callers and doc comments need to match.

EmbeddedStringDecoder exposes a single synchronized entry point, GetDecodedString(Key, Start, Lenght). It transforms the key, checks a per-process dictionary cache, and otherwise pulls text out of a resource. Callers only care that they get resource text back, and a sibling class, ResourceTextDecoder, already uses resource-oriented naming. So I am renaming the class to ResourceTextReader and the method to GetResourceText. The signature, the Synchronized attribute, the key transform and the caching logic all stay as they are. I am also leaving the parameter name Lenght alone, because fixing it is separate from this rename.

The rename touches every call site. Those are probably spread across other files in the same namespace, and I need to update each one so the build stays clean. I also need to fix the doc comment on ResourceTextDecoder that refers to the old class name. A test should confirm that decoded strings are identical before and after the rename for the same key, start and length inputs.